Logging out without passing a device identifier never sends the loaded dungeon's records, even though the logout is for this same device. Dungeon records should be attached whenever the logged-out device is this device and a dungeon is loaded, so no progress is lost on a default logout.

The logout request already resolves the device parameter with deviceID ?? SystemInfo.deviceUniqueIdentifier, so a null argument means "this device". The dungeon check, though, compares the raw deviceID against SystemInfo.deviceUniqueIdentifier. With the default null that comparison is false, so a plain logout skips the records even while DungeonMng reports IsDungeonLoaded. The two parts of the method disagree about what null means.

I'll make the condition use the same fallback expression as the deviceid param, so both agree. An alternative is to resolve deviceID into a local once and reuse it, but a minimal inline change keeps the edit narrow. Passing another device's identifier still sends no records, and an explicit match behaves as before. A test should check three cases with a dungeon loaded: a null argument includes the "dungeon" param, the own identifier includes it, and a different identifier omits it. It should also check that nothing is sent when no dungeon is loaded.